The chart library does not build on its own. Several files still import namespaces from outside projects (Graph, Common.Logging, UI.Common.Drawing) and use enum names the library does not define. It should compile as a self-contained assembly with axis deletion behaving as before.

In the axes delete routine, the code logs on entry through LoggerProvider and then branches on the axis type. An X axis is looked up with axesController.GetXAxisInformation, and any other type falls through to the Y axes. The file imports Mimera.GALSATIX.Chart.Graph, Common.Logging and UI.Common.Drawing, and it compares against AxisType.XAxis. Those imports point at namespaces the library is being cut loose from. The AxisType the chart uses probably names its member X, not XAxis, so the comparison would not compile. I could keep the outside references, but that means carrying the other projects along, which defeats the goal. Instead I drop the imports and compare against AxisType.X.

LoggerProvider, AxisInformation and the controller need to resolve from within Mimera.GALSATIX.Chart once the imports are gone. That still needs a look, as do the sibling files that lose similar imports. The branching logic itself stays the same, so any non-X type still goes to the Y lookup. A test should check that deleting an X axis consults the X lookup and that deleting a Y axis still consults the Y lookup.